The animal tooltip stops reacting to the disabler after it has been disabled and enabled once, because its subscription is dropped on enable. It should stay subscribed for the whole life of the object and release that subscription when the object is destroyed, so nothing stale is left behind.

Right now UiTooltipAnimal subscribes to the disabler once in Start, but OnEnable calls UnubsribeFromDisabler every time the component is enabled. Start runs after the first OnEnable, so on first activation the subscription survives. Any later re-enable drops it, and the tooltip no longer hears the disabler. The comment in Start even calls this intended, but that pairing is backwards: one-time subscribe in Start with repeated unsubscribe in OnEnable.

I'll move the unsubscribe into a new OnDestroy so the subscription lives for the object's lifetime. I'm not moving both calls into OnEnable/OnDisable, because the disabler probably disables this object itself, and an OnDisable unsubscribe would then stop it being re-enabled. OnEnable keeps AddLoadBalancerTick. I'll update the Start comment to match. A test should disable and re-enable the tooltip, check it still responds to the disabler, and check that destroying it removes the subscription.